Reading grid row values in the Eto UI code is cluttered. Every access to a GridItem or TreeGridItem's Values goes through a redundant object[] cast, and there are similar leftovers such as manual try/finally disposal and odd line breaks. The code should read cleanly, with no change in behavior.

In this file, two places cast Values to object[] before indexing. One builds selectedColumnNames from m_selectedCsvColumns. The other pulls the DataSetSonos.PlaylistRow out of each TreeGridItem while collecting selected playlists. Values on Eto's GridItem already exposes an indexable array, so the cast adds noise and nothing else. Because the element type is object either way, indexing directly gives the same object. The Select still calls ToString on it, and the PlaylistRow cast on it stays, so the selection filter on Table, Id, PLAYLISTS_ID and Selected is untouched.

It only makes sense if the same pattern goes everywhere at once. That covers the settings serialization in dvCsvExport_SelectedColumnsChanged, the grid column bindings (including the setter that writes Values[1]), and the DataStore lookups for playlists and backups. I'm tidying the neighboring spots at the same time: a using block for AboutDialog, Padding assigned without a cast, and foreach/if statements collapsed onto one line.

There is no logic to pin down with a new test. A build and a check that CSV column selection round-trips through settings should be enough.